The reservation screen's tests cover only creating and validating a reservation. The actions a user takes on a saved reservation have no tests. These are paying at the cash desk, printing the voucher, entering passengers' birth dates, choosing an optional programme, opening insurance for the passengers, and cancelling with the fee taken from the cancellation terms. Any of them could break unnoticed. I want tests that drive each action from the screen, as a user would, and check what ends up in the database or on the form. They must also run under Mono, where the optional-programme grid currently misbehaves.

The test class opens a new reservation form and checks how it saves and validates. The only helper for reaching a control is `Field`, and it takes a `DataForm`. The dialogs I now need to drive, such as the payment tool, the birth-date dialog and the optional-programme dialog, are plain forms. So `Field` should accept any `Control`. `Controls.Find(Name, True)` already works on any control, so widening the parameter costs nothing.

Every scenario starts from a saved reservation. I'll write one builder for it. It inserts a sales client (911) and an organizer (912). It sets the dates 20 to 27 days out, adds two passengers and one hotel line (2 persons, 7 nights, 10000 gross), calls `SetPrices`, presses Save and asserts the form is back in Browse. A small `ClickOn` helper will `PerformClick` a button and then pump `Application.DoEvents`, so the dialogs it opens get a chance to show.

The payment tool is only loaded once the configuration has been read. `Main` marks that point by setting `CaltaVik.Globals.RunTime`. The test program does not go through `Main`, so the constructor has to set `RunTime` to True itself. Otherwise the payment button probably does nothing. I'd rather set the flag the way `Main` does than fake the tool's loading some other way.

The six tests each assert one concrete outcome. Payment: tick `PayCheckBox`, press `CashReceiptBTN`, and expect cash receipts summing to 140000 for the reservation, which is 2 × 7 × 10000. The finance grid should then show one row. Voucher: expect a `Voucher_<number>.pdf` in the temp folder and `res_VoucherPrinted` set. Birth dates: answer the dialog through `WhenShown` with 1975-05-06 and 2015-08-09, save, and expect the second passenger, Szabó Ádám, to carry 2015-08-09. That pins the order in which dates map to passengers. Optional programme: seed a programme, a non-required service, and a 6000 gross price valid from today for 60 days. Then modify the reservation, set `res_program_UniId`, set the amount to 2 in the dialog's grid, confirm and save. I expect a detail line summing to 12000. Insurance: the insurance form opened from the reservation should hold two rows, one per passenger. Cancellation: seed a term of 0 to 30 days at 20 percent and answer Yes to the message box. Close the storno-finance dialog. Status should then be 6 and `res_Penalty` should read "28000.00", which is 20 percent of 140000. I compare the penalty as a string because the column's type is unclear to me, and the text form fixes the two decimals.

The optional-programme dialog needs a fix in the product itself. It fills `istService` through `ExecuteReader`, and `FacultativeProgramsView` wraps that table. Under Mono the bound grid recounts its rows only on a list reset, not when rows are added one by one. So the test's `DataView(0)` row would not exist in the grid. Refreshing the `CurrencyManager` for `FacultativeProgramsView` right after the fill forces that reset. It must happen before the loop that loads existing headcounts, and it is harmless on .NET. The alternative was to make the test reach around the grid, but then it would no longer test what the user sees.

Edge cases I want to keep in mind: the cancellation window of 0 to 30 days has to include a trip 20 days out. One test relies on `MAX(...UniId)` to find the rows just seeded, which assumes each test starts from a clean database. The voucher file lands in the shared temp folder, so a file left by an earlier run with the same number could make that assertion pass falsely. That probably needs a look.